The toolbar button code talks to the tools and settings view models through field names that no longer say what they hold: the current tool subject, the per-tool size subjects, the per-tool sizing setting and the eraser check on the brush mode are all named for older ideas ("rubber", "current tool", "user can change size"). The view-model records are being given clear, consistent names, and the toolbar buttons must follow so the project builds again. The pen menus, tool switching and size picking should behave as they do today.

Today the pen, highlighter and shape menu entries decide whether to show themselves from the brush mode. Pencil and highlighter always show. Rubber, line, rectangle, ellipse and arrow show only when `extendedPenMenu` is on, and in the shorter menus only rubber joins in that way. Selecting an entry pushes a `BrushMode` into `toolsViewModel.CurrentTool`. The fixed highlighter and pencil buttons push `BrushMode.Highlighter` or `BrushMode.Pencil`. The size handler checks `settingsViewModel.UserCanChangeSizeForEachTool`. If it is on, the handler reads the current mode and sends the size to one of the lowercase per-tool subjects. Otherwise it only touches `penSize`.

The reason for the work is outside this file. The view-model records, which the start-up code builds once by passing every field in order, are getting descriptive names. The brush-mode union is also renaming its rubber case to eraser. Other toolbar code is already moving to the new names: `Visible`, `Lang`, `ColorPallet` and the `MiniColorPallet*HotKey` fields. This file still uses the old ones and will stop compiling. The work is a rename. `CurrentTool` becomes `BrushMode`, `IsRubber` becomes `IsEraser`, and `UserCanChangeSizeForEachTool` becomes `EachToolHasOwnSize`. The size subjects move to `HighlighterSize`, `LineSize`, `RectangleSize`, `EllipseSize`, `ArrowSize` and `PenSize`.

I would rather update every call site than keep the old names alive as aliases on the records. The records are positional, so extra members would only confuse the start-up code that fills them. Two names for one subject would also let the inconsistency creep back. A direct rename is mechanical, and the compiler points at every place I miss.

The eraser branch of the size handler needs the most care. I have to check which subject in the renamed tools record now holds the eraser size and route eraser sizes there. Eraser sizes must not end up in a subject that belongs to another tool. On the display side, the mapping still uses its own local `rubberSize`, `lineSize` and similar variables. Only its `IsRubber` check needs the new name, and I'll leave those locals as they are.

The guards and control flow stay the same. The null-option checks stay, including the variant written with the check inverted. The comment there says casting an empty option would throw, so that path must still return without touching the subject. When per-tool sizing is off, the handler must still send the size to the pen subject only and leave the other tools' sizes alone. The visibility rules should keep exactly their current shape, with only the case name changing. Because the handler falls through to the pen subject for any mode it does not list, pencil and any unlisted mode still size the pen.

Tests should pin down the following. Choosing each option pushes that mode into `BrushMode`, and a null option pushes nothing. The pencil and highlighter buttons emit their fixed modes. With `extendedPenMenu` on and off, the eraser and shape modes show or hide the menus as before. With `EachToolHasOwnSize` on, a size chosen in each mode lands in that tool's subject, and I should confirm the eraser's target explicitly. With it off, only `PenSize` changes. The display mapping should also show each tool's own size when the mode switches.